The chassis, other-equipment and odometer processes name the same data fields differently: this read path says VRN2, CodeCP and IdentifiantParc, while the update path already says OldVRN and Code, and elsewhere Identifiantparc, odometerKm or OtherEquipement-prefixed names appear. The chassis read path should use one consistent set of field names, matching the update path, so the code builds and reads and writes line up.

This read method switches on ESSDataFieldChassis for VRN, VRN2, CodeCP and IdentifiantParc. It then queries parcDC.F_Chassis by PK_FC and uses a nested conditional to pick the VRN, OldVRN, Code or IdentifiantParc column, with SingleOrDefault giving null when no chassis matches. The chassis update process already uses OldVRN and Code for the same fields, and its Identifiantparc case is moving to IdentifierParc. The enum member names are probably being tidied to one scheme, so the old names here would no longer resolve. I will rename the case labels and the comparisons inside the projection together, to OldVRN, Code and IdentifierParc. If only the case labels changed, the projection would still compare against stale names.

The entity properties stay as they are: fChassis.IdentifiantParc is a column, not the enum, so only the enum side changes. Each field must still map to the same column it did before. The null handling the comment describes is untouched. A NullReferenceException when parcDC is null is caught, and a missing chassis gives null. A test should check that VRN, OldVRN, Code and IdentifierParc each return their own column for a known PK_FC, and that a missing chassis returns null. I still need to grep for any other uses of the old member names, including serialized or stored integer values. Renaming keeps the underlying values only if the enum members are not reordered.